Transferring orders from the Access file into MySQL can lose data. Both the order master and order line item transfers clear this machine's existing rows before the source file is opened or read, so a bad row or unreadable file leaves the tables emptied with nothing new saved. The line item transfer also picks which rows to clear by looking at invoice records instead of order records. A failed transfer should leave the previous copies in place, clear the right line items, and release the source connection whether the transfer succeeds or fails.

Both transfer handlers follow the same pattern. They set AccessDBName from txtAccessDbNameNew, open cn through objCmp.ConnectForReader(0), and immediately run a delete for the current Program.oGlobal.MacId. Only after that do they work out the file name, read every row into lstOrder, and pass the list to ObjOrderDL.SaveFromAccessToSql_OrderMaster or SaveFromAccessToSql_OrderTansaction. Any exception, including a parse error on a single row, is caught and shown in a MessageBox. The existing comments already admit the problem: by the time the catch runs, the delete has happened, so this machine's order_master rows or order_transaction rows are gone and nothing replaces them.

The fix is to change the order, not the logic. I keep each delete's parameters exactly as they are and move the command so it runs after the reading loop has filled lstOrder, just before the save call. A failure while opening or parsing the source then lands in the catch with the old rows untouched. Rerunning still replaces rather than duplicates, because the delete still runs before the save. I am not wrapping the delete and save in a transaction here. That would need a look at how SaveFromAccessToSql_* uses its connection, which probably isn't cn, so I only narrow the window to what can be done in this file. The comments on the delete and in the first catch need rewording so they describe the new order correctly.

The line item delete has a second defect. Its subquery selects IM_Id from invoice_master where IM_MacId matches, but this handler transfers order line items, and the related master rows for this machine live in order_master. As written, it clears order_transaction rows whose IT_Id happens to match invoice ids, which may remove the wrong rows or miss the right ones. I point the subquery at order_master so it agrees with the master transfer's delete.

Neither handler closes cn1, which is probably the connection to the Access source opened during reading. When a row fails to parse, it stays open, and the file may stay locked for the next attempt. I add a finally block to each handler that closes cn1 if it is not null. The null check matters because an exception thrown before the source is opened leaves cn1 unassigned.

A test should pin down three things. First, for each handler, seed rows for the current MacId, feed a source file containing a row that fails to parse, and check that the existing order_master or order_transaction rows are still present afterward. Second, after a good run, only the line items tied to this machine's order_master ids are replaced, and rows linked only through invoice_master are left alone. Third, the source connection is closed after both a failed and a successful transfer, and a failure before cn1 is opened does not throw from the finally block.